When a subscription order fails while the PIN is being confirmed, for example because the network drops, the PIN page closes as though the order went through. The user sees no error. Paying screens can also stay stuck on the loading state. The PIN page should stay open and an error alert should appear. The busy indicator should clear so the user can retry.

PinActionAsync returns false only when the result is unsuccessful. In that case it shows the result message and keeps the PIN page open. Every other path falls through to a trailing return true, including the generic catch that only calls Crashes.TrackError. The doc comment even says a caught exception counts as success. So a network failure closes the PIN page silently. In the earlier method, both catch blocks leave IsBusy set, so the loading state never clears after a failure.

I'll make success explicit with a return true inside the try after the result check, and change the fallthrough to return false. The generic catch will also show an alert: "Something gone wrong. restart your app and try again. if error persist contact your admin." The ServiceAuthenticationException path will now return false too, which I should check against how CheckAuthentication navigates. I'll reset IsBusy in both catches of the earlier method, before the await CheckAuthentication call, and rewrite the doc comment. A test should take the network down before entering the PIN. It should then assert three things: that alert text appears, PinView is still the current page, and no "(loading)" shows.